The scale reports weight validity one reading late: setting a weight below the tare is not flagged invalid until the next reading arrives. Also, clearing the tare while a positive weight is displayed leaves DisplayWeight wrong instead of showing the raw weight. Both should reflect the current reading immediately.

In the Weight setter the tare comparison reads the backing field `weight`, which still holds the previous reading because the new value is stored afterwards. So WeightIsValid always describes the last reading, not the one just set. The CanAddItem check does want the previous reading, since it compares LastRegisteredWeight with DisplayWeight before the update. So I only switch the tare test to `value` and narrow the comment so it covers only the CanAddItem check. I don't move the assignment earlier, because that would change what CanAddItem sees.

In the tare-clearing path, when DisplayWeight is positive, difAmount is taken from Tare instead of the current raw `weight`. After a clear, the displayed figure should equal the raw weight, so I take difAmount from `weight`. The else branch stays as it is.

Tests should pin both cases down. With the tare at 1.0, setting 0.5 must be invalid at once and 1.5 valid at once. Weighing 1.0, taring, moving to 1.5 and clearing must return true and give a DisplayWeight of 1.5.